The Unity input factory uses the old named parameters. It passes `gravity:` to `AxisFromButton` and `inverted:` to `Axis` and `OSX.Trigger`. Those constructors now use different parameter names, so the calls need to match again and the input module must compile and behave as before.

The factory builds axes from bindings. For a two-button axis it creates `AxisFromButton` with a gravity value and a snap flag. For joystick axes and triggers it creates `Axis`, or on OSX `OSX.Trigger`, with an invert flag. The calls use named arguments: `gravity:` and `inverted:`. The constructors are being renamed in other files to `smoothingTime` and `invert`, so these call sites stop compiling. I am keeping named arguments rather than switching to positional ones, because positional calls would quietly break if parameters were reordered later. The local `gravity` value feeds the new `smoothingTime` parameter unchanged, so the meaning stays the same even though the name differs.

The `OSX.Trigger` call sits inside `#if !BACKBONE_WINDOWS`, so it only compiles in non-Windows builds. I need to check that configuration separately. Any other callers of these constructors elsewhere in the project probably also need updating. A test should check that an inverted binding still produces an inverted axis, and that a button axis still smooths with the configured gravity value.